The Bluetooth test builds its download-server address from a port that the shared test rig caches once its local server starts. The rig is dropping that cached port, so the test needs another way to get the port the local server uses, keeping download requests pointed at it.

Right now the test sets DLManager.sServer from PlugRig.Port. That value exists only because StartSys(true) stores whatever TestEnv.Serve returns. If the rig was never started online, the port is 0 and the URL would point nowhere useful. PlugRig is being trimmed: StartSys no longer keeps the port, and Offline calls Program.Stop every time instead of checking the stored port first. With the Port property gone, this test would no longer build.

I'll build the URL from Settings.Port instead. It is probably the value the served program listens on, so it is one source of truth rather than a copy held by the rig. I still need to confirm that Settings.Port matches the port TestEnv.Serve actually binds. I should also check that no other test reads PlugRig.Port. A test should pin down that the download list and sound assets load from the local server at that address.